When comparing two symbol databases, a symbol that exists in both appears as a row in the merge list, but nothing lets me see how its two versions differ. Opening such a row should show both drawings side by side, so I can judge the difference before merging.

This merge view already reads symbols from both databases (symbolsFirst from pathFirst via ReadSymbols) and keys each row by a folder-and-name string that SplitKey breaks apart. The base class has a ShowPair hook for a row, and this view probably does not override it yet, so a shared symbol cannot be opened for inspection. A side-by-side symbol comparison dialog, SeeCompareSymbolsDialog, is being built in SeeSymbolSelector alongside the pages dialog. I want to reuse it rather than draw anything in this control.

I will override ShowPair. Rows whose MergeState is OnlyFirst or OnlySecond have nothing to compare, so I return early for them. For every other row I split the key and pass the same folder and name with each database path: pathFirst as the first path and pathSecond as the second. I open the dialog modally under this form and dispose it afterwards. A test should check that one-sided rows open nothing.